In the QuickBooks journal entry code, the variables for the journal line list and for each appended line are named as if they only hold debit lines. They actually hold both debit and credit lines, and the credit branch reads off a "debit" line, which is confusing. Rename them so the names match what they hold. Behaviour should stay exactly the same.

The method builds a JournalEntryAdd request and takes its ORJournalLineList. It then loops li_count times, appending one entry each time. When dr_cr[i] is 2 it fills the entry's JournalCreditLine; otherwise it fills the JournalDebitLine. The list is stored as journalDebitLines and each appended entry as debitLine, so the credit branch reads debitLine.JournalCreditLine. That reads like a bug even though it isn't one. The list and each OR entry can hold either kind of line, so the names are simply wrong. I'll rename them to journalLines and journalLine, which is neutral and matches the QBFC type names.

I'm choosing a rename over restructuring, for example splitting the list into separate debit and credit collections. The API exposes a single OR list, and the order of entries follows the input arrays. glCredit and glDebit already describe their branches, so they stay as they are. This only touches local variables, so nothing outside the method is affected, but I'll still search the method for any leftover use of the old names. Nothing new needs testing. Any existing check that a mixed debit/credit entry still produces the same request is enough.